The two static helpers on SheetItemSelection that build a selection from the active sheet, FromActiveSheet and GetSheetItemFromActiveSheet, name their local result `res`. Throughout the sheet code, similar throwaway names (`temp`, `tmp`) appear, and they hide what a value is. That makes the methods harder to read and review. The helpers should read clearly, so that a maintainer can see at a glance what is being built and returned. Their behaviour must not change in any way: the same exceptions, the same empty-selection cases and the same node identifiers.

Today both helpers cast the model to AnalysisModel and create a new SheetItemSelection held in `res`. They copy the worklist's SelectedEntryIndex into it and throw InvalidOperationException when that index is negative. They then look up the selected sheet of that entry's protocol. If a sheet is selected, FromActiveSheet adds the ID of every selected item to NodeIdentifiers. GetSheetItemFromActiveSheet adds only the item whose ID equals plotID. Nothing here is broken. The problem is only that `res` says nothing about the value, and the same vague naming runs through the neighbouring sheet code.

I'll rename `res` to `selection` in both methods, since that is exactly what the object is. That includes its uses in the index check, the worklist lookup, the NodeIdentifiers additions and the return. A wider refactor is tempting, such as pulling the shared index-check and sheet-lookup prefix into one helper, or guarding the `as` cast, which gives null for a non-AnalysisModel model. I'm leaving those alone. Either would change structure or behaviour, and this pass should stay a pure rename that is easy to review. The same spirit applies to the sibling sheet files. In the copy visitors, `temp` becomes `series`, `axis`, `gateCopy` or `constraintCopy`, depending on what the loop or copy holds. In PageHitTest, `tmp` becomes `pageRect`.

Since the variable is local, no callers change and no public signature moves. The one risk is a missed occurrence. That would fail to compile rather than silently misbehave, so a build catches it. The existing tests should already pin down the behaviour, and I'd confirm they cover these cases: a negative entry index throws, a null selected sheet gives an empty selection, and a plotID not on the sheet gives an empty NodeIdentifiers. They should pass unchanged.